The employee search in the personnel service is switching how it reports the total match count: it will take that count by reference instead of as an output parameter. The personnel tests still call the search the old way in several places, so they will stop compiling. They need to keep running the same search the employee list does: all departments, no keyword, first page of ten. The checks on total counts and returned IDs after import, re-import with and without overwrite, and delete must stay exactly as they are, so that coverage of the import and delete paths is not lost.

Today each test calls `service.TimKiemNhanSu(Unit, "", null, 1, 10, out int total)` directly, sometimes declaring `total` inline, sometimes reusing an existing variable, and sometimes discarding it with `out _`. Once the last parameter becomes `ref int total`, none of those forms compile. A `ref` argument must be definitely assigned before the call, so it cannot be declared inline or discarded. The service body still fills the count through `SearchDataActive(..., out total)`, so whatever value goes in is overwritten. The initial value only has to satisfy the compiler.

One option is to put an `int total = 0;` before every call site and switch the keyword to `ref`. That spreads noise across three tests. It also breaks the places that throw the count away, which would then need dummy variables. Instead I'll add one private static helper in the test class that takes the service and an `out int total`. It sets `total = 0` and forwards to `TimKiemNhanSu` with `ref total`. Callers keep the `out` shape, so `out int total`, `out total` and `out _` all still work, and the definite-assignment guarantee holds at each call site. The fixed arguments (`Unit`, empty keyword, null department, page 1, size 10) live in one place, and a short comment says this is the employee list's default search.

The assertions don't change. After the first import the total is 2, and the Kế toán employee is found under the right department. A re-import with "No" skips one and overwrites none, keeps the original ID, and still totals 2. A re-import with "Yes" overwrites 2, keeps the total at 2, and the old ID is gone. After a delete, the single remaining row is the kept employee. Those are what must stay pinned. The helper changes only how the search is invoked, not what is searched.

Other callers of `TimKiemNhanSu`, probably the personnel forms, also have to move to `ref`. I still need to look for them across the project so nothing else breaks at build time. If any of them depended on `out` leaving a stale value untouched on early return, that would need a look as well. The current service body always assigns through `SearchDataActive`, though.